Goat legs that start at a different height from each other do not come to rest where they should. When a leg starts higher up, its descent onto the level ignores that start height. Legs should settle correctly wherever they are placed, and a test should pin this down.

In GoatLegMover the rigidbody's y is centerPos.y + introOffset + amplitude·sin(...) + swipeOffset.y. introOffset shrinks each frame by introSpeed·Time.deltaTime and is floored at restYPosition. So the floor applies to the offset alone. The leg's actual height, which is centerPos.y plus that offset, is never compared against anything.

I'll express the floor in the same frame as the position. That means clamping introOffset at restYPosition - centerPos.y, which effectively bounds the sum, rather than adding a separate clamp on the final y, which would also cut into the sine bob and the swipe. I still need to check what centerPos holds for a leg spawned at a non-zero y, so that the expected resting value comes out right.

In MoverTests, the left leg currently spawns at the same height as the right one. I'll spawn it at y = 4. After 100 frames I'll assert its y, with Mathf.Sin(Time.realtimeSinceStartup·π/2) taken out, is 4 - 7.778 to two decimals. The existing x assertions and the later swipe checks should keep passing.